The colour utilities in the drawing helpers have no unit tests. HSB-to-RGB conversion and the helpers that scale a colour's channels, lightness or saturation can drift without anyone noticing. We need tests that pin down their current outputs for a few known inputs, so rendering tints stay stable across refactors.

The test class already checks helpers from the general utilities namespace, such as natural file-name sorting with FileUtility.FileNameCompare, but nothing covers ColorConvertor or ColorMaker from the drawing utilities. I add one fact that uses System.Drawing.Color and that namespace. For HSBToRGBColor I pick hue 90 with full saturation and brightness and expect (127, 255, 0). I compare ToArgb values, not Color structs, because Color equality probably also looks at whether a colour is named or known, while ToArgb compares only the channel values. For Multiply I expect every channel, alpha included, to be halved with truncation, so (50,255,200,100) becomes (25,127,100,50).

For MultiplyLightness I check the channels as an int array, so alpha must stay 128 and red must drop to 127. That pins down that alpha is carried through and that the result truncates rather than rounds. For MultiplySaturation with factor zero on pure red I only assert a neutral grey in a narrow range, not an exact value. The HSL/HSB round trip may land on 127 or 128, and a range keeps the test from being brittle about that.